The page-to-text layout code is hard to follow because several local variables have misleading names. A dictionary that holds the unrounded line positions for each rounded line band is called as if it held sorted lines. Two values that are really average font point sizes, one per word and one per line, are called widths. Anyone adjusting the small-font column shift or the band-merging logic can easily misread what these values mean. Please rename them so each name states what it holds. Behaviour and output must stay exactly as they are.

For each page the loop takes every text line and computes a decimal line number: the distance from the top of the page to the line's bounding-box centroid, divided by 8. It rounds that to an integer band. The unrounded value is appended to a per-band list in `sortedLinesPerLineNumber`. Afterwards, each band's list is averaged into `averageHeightForLinePos`, which the comment says is used to decide whether neighbouring bands are close enough to merge. Nothing in that list is sorted, and it holds no lines, only decimal line numbers. The name points a reader the wrong way. `decimalLineNumbersPerLineNumber` says exactly what it holds: the unrounded positions, keyed by the rounded one.

The second problem is `wordWidth` and `lineWidth`. Both are the average of `Math.Abs(l.PointSize)` over letters, one per word and the other averaged across the words of a line. That is a font size, not a horizontal extent. The confusion matters here because `left` really is derived from a horizontal position, `BoundingBox.Left` divided by the column width. A reader could think the "width" feeds into that conversion. The value actually feeds the small-font shift: when it is above 0 and at most 6, `left` is scaled by 7 over it. `wordPointSize` and `linePointSize` match what the comment already says, "the ratio 7 to point size".

I am only renaming and leaving the logic alone. One option would be to pull the point-size averaging and the shift into a helper, since the word path and the line path repeat it. That would make a pure rename harder to review, and the two averaging expressions are not even identical: the line version averages per-word averages. Folding them together risks a quiet change in rounding or weighting. I'll leave that for later.

Edge cases stay as they are because no expression changes. The `> 0` guard still skips zero point sizes, so no division by zero happens. The int/double arithmetic in `left * 7 / size` keeps its order, and the averaging stays the same. All of these variables are locals inside the page loop, so no other file refers to them. I still need to look through the rest of the method for any other use of the old names. Every reference has to be updated, or it won't compile. That covers the `ContainsKey` check, the list creation, the `Add`, and the `foreach` that fills `averageHeightForLinePos`.

Since behaviour should not move, a test should pin the text output for a few representative PDFs before and after the renames: a portrait page, a landscape page, a page with text at a point size of 6 or below, and a page whose lines fall near a band boundary so merging happens. Identical output on those shows the renames are only cosmetic.